The data-access classes name their database context inconsistently. In the broad sheet and centre queries it is `ex` in some methods and `dr` in another. `ex` reads like an exception variable, sitting next to `catch (Exception e)`, and `dr` suggests a data reader. Similar vague names appear elsewhere, such as `statusId` for a whole Status row and `lst` for a single record. I want these queries to read clearly, with one consistent name for the context and names that say what a variable holds. Results, filtering and ordering must stay exactly as they are today.

Each method here opens a `COMESEntities` context in a `using` block and runs a query against `vwBroadSheets`, or, for the allocated-centre list, joins `vwCentres` with `BroadSheets`. What each method returns is fine. The trouble is the names. The first two methods and the centre join call the context `ex`, and the filtered broad sheet method calls it `dr`. Every method also has a catch block with `Exception e`, so `ex` is easy to misread as an exception. A reader then has to stop and work out that `ex.vwBroadSheets` is a table access and not something on an error object.

I'll use `db` for the context in every method of this file. A project-wide convention would fit better than a name chosen per method, and `db` is short, which matters in these long fluent chains. It is already the context name in the biometric template query. Other files use `context`, `ctx` or `ncts`. I'll leave those as they are, because they already read as a context and are not misleading. I'll apply the same approach where a local's name hides its meaning: the Status row found by "Gate" becomes `gateCrasherStatus` (it is not an id), a single `spdcOffences` record becomes `offence`, the setup row becomes `setup`, and the biometric capture in the left-join query becomes `capture`.

There is a tempting alternative: move the repeated "open a context, filter by centre, order by paper, malpractice and rule code" pattern into a shared helper. I'm not doing that here. The three branches of the filtered method don't order the same way as the first two methods; the comment on the first branch says the second `OrderBy` replaces the RuleCode ordering. Merging them would either change results or need careful parameterising. Keeping this a pure rename means it is easy to review and cannot change behaviour.

The rename itself is mostly mechanical, but I need to check for collisions. The lambda parameters are `b` and `c`, and the query expression uses range variables `c` and `b`, so neither clashes with `db`. I still need to confirm that no method in these files already has a field or local named `db` that the new name would shadow. In the Gate status code, `gateCrasherStatus` must replace the old name in both the null check and the `StatusId` read, in both places the block appears. In the biometric query, the lambda parameter and the range variable are both called `capture`. That is the same pattern the old name used, so it should still compile, but I'll build to be sure.

Nothing else should need to change. These are local names, not members, so callers are unaffected. Comments that mention a variable by name need a look, although the ones here describe behaviour rather than identifiers.

Tests should confirm that behaviour is unchanged, not test the renaming. For a fixed dataset I'd check that the centre query returns the same rows in the same order, and that the search method still matches on either paper code or malpractice code. For the filtered method I'd cover each branch: paper code only, empty paper code, and both codes given. For the walk-in path I'd check that an existing "Gate" status is reused and that a missing one is created. The baseline is the current output, so each assertion states what the code does today.